In endless mode, pausing the music does not stay paused: within a moment an endless track is playing again, and it may not be the one that was interrupted. Pausing should silence the endless music until resume, and resume should continue the same track.

Today PauseMusic and ResumeMusic only call musicSource.Pause and musicSource.Play. While playingEndlessLevel is true, Update probably treats a source that is not playing as a finished clip and starts another "mainMusics60" track. That would undo the pause and lose the track that was interrupted. The new comment in PauseMusic says PauseGame already clears the flag so Update keeps the paused clip, so I follow that approach here. I don't want Update to start checking pause state itself.

PauseMusic ORs playingEndlessLevel into a new endlessMusicPaused field and then clears playingEndlessLevel. ResumeMusic ORs it back and resets the field. Using OR means a second pause call does not erase the saved state, and resuming outside endless mode leaves the flag false. I still need to check how this interacts with PauseGame if both run at the same time.

The endless-mode test should record the playing track and call PauseMusic. After "wait 2" it should assert that no "mainMusics60" track is playing. After ResumeMusic it should assert that the same track is playing again.